The shared XML helper depends on the Lanravo namespace because it carries Lanravo-specific wrappers for deserializing `bodies` responses. Those wrappers only forward to the generic methods. The helper should stay free of knowledge of specific integrations, and callers should use the generic serialization API directly.

XmlHelper in NorreMex.Helpers has a `using NorreMex.Lanravo` and three methods that add nothing of their own. `DeserializLanravoOdpovede<T>` forwards to `DeserializeFromString<T>`. `ImportLanravoResponse` forwards to `Deserialize<bodies>`. `ImportLanravoResponseFromString` forwards to `DeserializeFromString<bodies>`. The only reason the helper references Lanravo is the `bodies` type. That ties a general helper to one integration, and probably pulls the dependency in the wrong direction. I remove the wrappers and the using. I don't move them somewhere Lanravo-side, because they add no behaviour and the generic calls read just as clearly.

Every caller then has to switch to the generic call with `bodies` as the type argument. That means the Lanravo response handling in both the error and success branches, with its test-environment file round trip, and the Eneschopenka import. Those call sites need their own Lanravo using if they lack it. I still need to search the rest of the project for other uses. Behaviour should be identical, so existing tests for response parsing should pass unchanged. A build with no remaining references confirms the change.